Several test doc comments in OfficeTests open with labels like "J17:", "J24:", "J30:" and "J26:". These labels point at an outside checklist that a reader of the tests does not have, so they add noise without meaning. The summaries should read as plain sentences that say what the test checks, the same way across the whole test suite.

Today four summaries in OfficeTests carry a "Jnn:" prefix before the actual description: the sales manager's combo slots, the fire button after a new hire, the 团队出差 talent opening the trip's member slots, and the 人气图纸 fitting a shelf. The text after the prefix already says what each test pins down, so the code only needs the label gone. I'll drop the prefix and capitalise the first word. Where a Chinese name follows an English article at the start of the sentence, as in "The talent 团队出差…", I capitalise the English article. Rewording the summaries beyond that isn't needed, and the test names and bodies stay as they are.

The same labels show up elsewhere: UploadTests, TitleTests (including one citing "J3, J4" together and a multi-line summary), and StoreDayTests. In StoreDayTests the labels also act as section dividers ("// ---- J8"), so there I replace them with short descriptive titles rather than deleting them, and I rewrite the class summary that lists issue and J numbers. Other test files probably carry these labels too and still need a sweep. Since only comments change, there is no behaviour to test. Building and running the suite should show nothing different.